The helpers in alignBodyAndHead that find the highest point of the head mesh and of the posed body each search the object's children for the same component twice: once to read the vertices and again to turn the chosen vertex into world space. Each helper should find its mesh component once and use that same component for both steps, with the returned points unchanged.

Today getHead reads vertices from go.GetComponentInChildren<MeshFilter>().mesh, picks the vertex with the greatest height (ties keep the first), and then calls GetComponentInChildren again to get a transform for TransformPoint. getbodyHead does the same with a SkinnedMeshRenderer: it bakes the current pose into a new Mesh, searches it, and looks the renderer up again for the transform. The search probably returns the same component both times, so the results are likely correct now. But nothing in these methods ties the vertex source and the transform together, and each call walks the hierarchy twice for no reason. I'll store the MeshFilter and the SkinnedMeshRenderer in locals and use them for both steps. That keeps each vertex and its local-to-world transform from one object.

I'll leave the rest alone. The max-height loop, the print calls, BakeMesh, and the use of filter.mesh rather than sharedMesh stay as they are. If no component is found, it still fails with a null reference, now on the first use of the local. A test should put the mesh on a child with its own offset and rotation, and check that the returned point equals that child's transform applied to its highest vertex. For the skinned case, it should check the baked pose rather than the bind pose.